The per-class logging filter only recognises a class when it is listed by its full namespace-qualified name, so listing a namespaced class with nameof(YourClass) silently has no effect. Listing a class by its short name should switch its logging on or off too.

At present the check takes the frame at depth 4 of the stack trace, which is the caller of the Log method. It turns the declaring type into a string with Type.ToString(), which gives the full name including the namespace. That string is then looked up in classesOn and classesOff, and unknownClassesOn is used when neither list contains it. nameof(YourClass) yields only the short name, so for any type inside a namespace it never matches. The comment at that spot even warns about this. I could make callers write the full name instead, but nameof is the natural way to name a class and it survives renames.

My plan is to also read DeclaringType.Name and test the full name and the short name against both lists. classesOn keeps precedence over classesOff, as it does now. One edge case: two classes in different namespaces that share a short name will now be switched together. I think that is acceptable. Generic types have Name values such as "List`1", so those still match only through the full name, while nested types have Name values such as "Inner". The comment needs updating. A test should log from a namespaced class listed by nameof and check that the class is enabled. A second test should check that listing the full name still works.